Teleporting the player with no position given, which callers signal with negative infinity, has to leave the player where it is rather than moving it off to infinity. The room should still switch. This behaviour needs a test so it cannot silently regress.

Callers of RoomManager.TeleportPlayerToTargetRoom seem to pass Vector3.negativeInfinity when they only want to change rooms. The player must not be placed at that value, because a transform at infinity breaks rendering and physics. Only the test file changes, so I take it that the manager already treats negative infinity as "no position", though I should read the method to confirm that. What is missing is coverage: nothing currently fails if that special case is dropped or if its comparison is changed by mistake.

I'll add a test built like the existing ones. It creates a player with the Player() helper, adds a RoomManager to a new GameObject, places the player at a non-origin point and teleports with negative infinity to "RoomTestE". The test checks two things: the position is unchanged, which shows the sentinel is honoured, and CurRoomName is "RoomTestE", which shows the room switch still happens. Cleanup goes in finally with Destroy so a failed assertion does not leave objects behind.